When the office runs as a single company, the report wizard still asks the senders question, even though there is nothing to choose and the default answer is empty. The question should be skipped in that case. It should still be asked for per-lawyer or multi-company setups.

Today GetDefaultAnswer returns null for the senders question under CompanyStructure.OneCompany, and a list of senders under OfficePerLawyer or Companies. Nothing lets the wizard find out whether a question is worth asking at all, so it shows an empty senders choice. I plan to add a static check, IsAsked, next to the default-answer logic in ReportQuestionAnswers. It returns true for any question that isn't SelectSenders. For a SelectSenders question it returns true only when the company structure is not OneCompany. Putting the check beside the defaults means both rules use the same office setting.

Because a skipped question may never get an answer, the Senders question on the report should no longer be required, so IsRequiredParameter becomes false. The wizard code that loops over questions probably needs to call the new check too, and I still need to look at that. In the existing test, I'll assert that IsAsked is false under OneCompany, next to the null default, and true under OfficePerLawyer.